The number-formatting helpers in ReadableValue can't be called with value.NumberToString(...). Callers use different names for the "show a plus on positive values" argument, such as isPlusPrefixed and signPositiveNumbers. I want one argument name, prependPlus, and the instance-style call to work for int and float, so tooltips and camp UI compile and read consistently.

Right now the int and float overloads of NumberToString are plain static methods taking value and prependPlus. The stress-consequence UI calls them as consequence.Morale.NumberToString(...), which only works if they're extension methods. Other callers pass isPlusPrefixed or signPositiveNumbers, names that don't match the parameter. The formatting itself is fine. For int, value.ToString() goes through ProcessSign, and a plus is added only when value > 0 and prependPlus is set, so zero and negatives never get one. For float, ReadableGenericVal does the same job.

I'll add `this` to both overloads instead of making callers switch to the static form, because the instance style reads better at the call sites. Existing ReadableValue.NumberToString(x, ...) calls still compile. I'll update the tooltip composers and the stress UI to use prependPlus. ReadablePercentage callers now pass prependPlus, so its signature probably needs checking too. A test should cover positive, zero and negative values with prependPlus true and false.